The updater only works on Windows because it assumes backslash is the path separator. It builds target paths by turning "/" in plan entries into "\", trims trailing backslashes from the game folder, and checks that targets stay inside the game folder by comparing against a backslash-terminated prefix. On Linux or macOS every file lands at a wrong, backslash-named location, and the containment check rejects valid entries. The updater should resolve, check and apply plan paths correctly on whatever platform it runs on. Full update runs should be testable on non-Windows machines too.

Right now the updater builds every path with a hardcoded backslash. Under rewrites "/" in a plan path to "\" before Path.Combine, and so does the resolver that runs GetFullPath on gameDir joined with rel. Slash appends "\" when missing, and the startup code trims trailing "\" from gameDir when it is longer than three characters. On Unix, "\" is an ordinary filename character. So "data/a.txt" turns into one file literally named "data\a.txt". The prefix check then compares the full path against gameDir + "\", which never matches, and every entry is rejected as outside the game folder.

The fix is to use Path.DirectorySeparatorChar in all five places: the TrimEnd, both Replace calls, and the EndsWith and append in Slash. This keeps Windows behaviour exactly the same, since the separator is '\' there. I could make Slash also accept Path.AltDirectorySeparatorChar, but GetFullPath probably normalizes to the primary separator, so matching that one is enough. The Length > 3 guard is about drive roots like "C:\". On Unix the root "/" has length 1, so it is left untouched anyway. Longer paths with a trailing "/" get trimmed, which is what I want. The OrdinalIgnoreCase comparison stays as it is; on a case-sensitive filesystem it is looser than it needs to be, but that is a separate question. The comments should say "separator" instead of "backslash".

A test should run a whole update on a non-Windows host. It should create nested directories from "more/sub/b.txt", replace "data/a.txt" and back up the old copy under RIVER_Update/old. It should remove "gone.txt", skip "absent.txt" without logging it, pass the restart args through, and clean up the "new" staging folder.